Stock views across the app branch on raw integers. They compare a stock card's TRACKTYPE against 2 or 1 to choose between serial-number and lot-number popups. They compare a fiche's LINEEXCTYP against 0, 2 or 4 to decide currency handling and whether the user may change the price currency. Nothing in those checks says what the numbers mean, so they are hard to read and easy to get wrong. The wanted outcome is that every such check names its intent, such as serial tracking or reference currency, while behaviour stays exactly the same.

In this view, several handlers compute Amount from the unit's UINFO2/UINFO1 ratio, wait briefly, and then check whether _StockCard.TRACKTYPE == 2. If so, they open StockSerialNumbersForPurch or StockSerialNumbersForSales. In PickerCurrencyCode_Focused, a LINEEXCTYP of 4 leads into the ChangePrice authorization check for the active user. These literals repeat in other views: tracking types 1 and 2 in the product and order-delivery screens, and exchange types 0, 2 and 4 in the fiche header picker. That repetition is where mistakes creep in.

My approach is to compare against the named enum members cast to int. For tracking I use Model.lorlarixProcess.eStockTrackTypes.Serial, and Lot where 1 was used elsewhere. For line exchange type I use Model.Enums.stockPriceType.Ref_Currency here, and Local_Currency and Transaction_Currency for 0 and 2 in the other views. I prefer casting the enum at each comparison over changing TRACKTYPE or LINEEXCTYP to enum types. Those are probably persisted integers mapped from the database, and retyping them would ripple into data access and into constructors such as StockSerialNumbersForPurch, which take TRACKTYPE as a parameter. Adding local helper methods is the other obvious route. I pass on it because it would just scatter the same knowledge across files that each need it.

The whole refactor only works if the enum values match the old literals: Serial must be 2, Lot 1, Local_Currency 0, Transaction_Currency 2 and Ref_Currency 4. I still need to confirm this in the enum definitions, because a mismatch would silently send serial items to the lot popup or skip the price-change guard. Some views qualify the enum fully and others rely on a using directive, so I should check that each file compiles. A test should pin that each enum member casts to its old integer. It should also confirm that a serial-tracked card still opens the serial popup, a lot-tracked card still opens the lot popup, and the reference-currency fiche still triggers the authorization check.